The CollectionType attributes on the proxy business objects refer to ObjectStereotype through the Proxy.Types namespace. In this file that reference is the relative form Proxy.Types.ObjectStereotype, on the WaferLevelPackageBoardElements and ExternalLinks collections. ObjectStereotype is expected to be used from Cyretix.As.Oib.SiplacePro.Types across the proxy objects. These attribute arguments should name that namespace and no longer depend on how a short relative name happens to resolve from inside the Proxy.Business.Objects namespace. The collection metadata must keep the same meaning, so each collection is still described as holding objects.

Two collection properties in this class, WaferLevelPackageBoardElements and ExternalLinks, have a CollectionType attribute. Its fourth argument is Proxy.Types.ObjectStereotype.Object. That is a partial name. The compiler resolves it by walking outward from Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects until it finds a Proxy namespace. In sibling files the same argument is written three ways: fully qualified as Cyretix.As.Oib.SiplacePro.Proxy.Types.ObjectStereotype, through a ProxyTypes alias, or relatively as here. ObjectStereotype should now come from Cyretix.As.Oib.SiplacePro.Types, so every one of these spellings points at the wrong namespace.

I write the argument as global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype.Object. I could simply switch the relative prefix to Types.ObjectStereotype, but inside this nested namespace a short Types could bind to Proxy.Business.Types or Proxy.Types before it reaches the intended one. A using directive for the new namespace would not help either, because several files already import Proxy.Types and the unqualified name could become ambiguous. The global:: prefix removes that risk and matches what I apply to the other files. It is verbose, but these attribute lines are already long and fully qualified.

The member name stays Object. That assumes the enum in Cyretix.As.Oib.SiplacePro.Types has the same member and value, which I still need to confirm. The other arguments are unchanged: the type name string, PartType.Value and multiplicity 1. Other proxy files need the same edit, including GerberLayerDisplaySetting, PolygonPoint, Segment, the ReserveTypes dictionary (both key and value) and AlternativeComponentShapeSelectionRule. I should search for any remaining ObjectStereotype reference that still goes through Proxy.Types, ProxyTypes or the relative form. Cleaning up unused usings nearby is incidental.

For verification, the project must compile with no remaining references to the old location. A reflection check should read the CollectionTypeAttribute on WaferLevelPackageBoardElements and ExternalLinks. It should confirm the stereotype is the Object member of the Types enum, with PartType.Value and multiplicity 1, so that collection serialization and model handling behave as before.